Several input and error paths in the command code misbehave. Setting RegisterHex with more than four hex digits throws, even though the setter already appears to keep only the first four. Converting a spaced hex string that contains doubled spaces, or any token that is not a hex byte, throws instead of falling back the way unspaced bad input does. When a write transfer throws, the error message is recorded but IsError stays false, so callers checking IsError see success. Long input should be cut to four digits, bad spaced input should give the same fallback as bad unspaced input, and failed transfers should set IsError.

In the RegisterHex setter, res is built from value: the first four characters, or "0000" when value is null. But both the hex check and ushort.Parse still use value, so res is never used. Text that is not hex falls into the branch that sets Register to 0. Hex longer than four digits passes the check and then overflows ushort.Parse. I'll run the check and the parse on res. That gives the truncation the code already seems to intend, and it also covers null through the "0000" default. The address setter in the other file has the same pattern with convertString and two digits, so I'm fixing it the same way there.

In the spaced branch of the hex string conversion, reString.Split(' ') produces empty tokens wherever spaces are doubled, and byte.Parse throws on them. Splitting with RemoveEmptyEntries stops the empty tokens. That alone still throws on a real non-hex token like "ZZ". So I'll wrap the loop in a try. On failure it clears returnedValue and returns two zero bytes, which is the same fallback unparseable unspaced input gets. I prefer this to skipping bad tokens, because dropping a token would quietly shift the bytes that follow.

In the two transfer methods near the end, the catch only sets _ErrorComLog. The nearby comment already warns that Data is overwritten whether or not the transfer worked, so callers can only rely on IsError to tell. Both catches will set this.IsError = true. Related fixes elsewhere clear DataCom's error message at the start of each request and make SendRequestForRecord report failure. The tests should cover three things: RegisterHex with more than four digits parsing only the leading four, spaced strings with doubled spaces or a bad token, and ExecuteWrite with Data set to null leaving IsError true.